When a file carries more than one signature, the certificate reported for the second and later signers is wrong: it comes from the wrong position in that signer's chain rather than being the signer's own certificate. Each signer should report its own leaf certificate, so that multi-signed files are validated correctly.

The loop over signers calls WTHelperGetProvSignerFromChain with the signer index. That part is correct. It then calls WTHelperGetProvCertFromChain on that signer with the same index, which treats the signer index as a position in the certificate chain. For signer 0 this happens to pick chain element 0, the leaf. For signer 1 it picks element 1 of that signer's chain, which is probably the issuing intermediate, not the signing certificate. Any later checks then run against the wrong certificate, or against a missing one if the chain is short.

The fix is to always ask for chain element 0, because each signer has its own chain and its leaf is always first. I also need to correct the misleading comment. The existing cbStruct > 0 guard still handles an empty result. A test should use a dual-signed file and confirm that the second signer's reported certificate subject matches its actual signing certificate.